Job W35, the early payment of a card's extra-financing through the card processor, has no tests. That covers codes 983, 987 and 1983. A regression in quoting, paying or reversing quotas of an extra-financing would go unnoticed, and so would a change to its refusal rules.

I want tests that do four things. They quote the amount due for a card and authorization. They refuse a mismatched authorization confirmation. They pay and then reverse quotas, checking the stored quota count and balance after each step. They also refuse payment by other banks' cheques when the extra-financing was authorized less than three days ago.

The card service tests today cover only the card service job. One existing check expects a cheque payment without a cheque number and account to be rejected. Nothing exercises W35, the extra-financing early payment on request 983. Yet this job both writes to and reverses records in exvc.extra in the services database, so it is worth pinning down end to end.

I am putting these tests in their own class, ExtraFinancingJobTests, rather than adding facts to CardServiceJobTests. W35 is a separate job with its own long request layout. The job set seems to be gaining one test class per job, though the payment-service tests going in alongside group W22, W31, W34 and W41 in one class. The 983 request carries many fields that stay fixed across these cases: two total quotas, cargo collected, dates running, zero own cheque and zero foreign cheques from abroad, and the reply fields left empty. So I am writing a private Request helper. It takes only what varies: validation flag, sequence, card, authorization, confirmation, payment type, cash, other-bank cheques, document and total. That keeps each fact readable.

The first fact runs the whole life of one extra-financing. A consult with empty validation and sequence 0 must quote 1030 in QN10-TOTAL-A-PAGAR. The same consult with a confirmation that differs from the authorization must return exactly "NUMERO DE AUTORIZACION NO ES IGUAL A SU CONFIRMACION". Then comes a validated payment of 1030 in cash, with the document field set to a single blank. It must answer "PAGO ACEPTADO CON EXITO", and the row for authorization 778899 must read 6 paid and 3000.00 balance.

The reversal resends the request with the SECUENCIA and DOCUMENTO taken from the payment reply. It must answer "PAGO REVERSADO CON EXITO" and bring the row back to 4 paid and 4000.00. Checking the stored row after both steps matters more than the dialogue text, because it proves the reversal undoes exactly the two quotas.

The second fact covers the rule that other banks' cheques are not taken for a recent extra-financing. It uses a different card and authorization, 112233, with payment type 2 and 1500 in other-bank cheques. It expects "EL PAGO ANTICIPADO NO PUEDE SER APLICADO, NO CUMPLE CON POLITICAS". This relies on the fixture data having that authorization dated within the last three days, relative to when the test runs. I still need to check how the seed data sets that date, or the test could pass or fail depending on the calendar. The first fact likewise depends on the seed having 778899 at 4 paid and 4000.00 before it runs. If facts share state, the order matters: because the reversal restores the starting values, rerunning the fact should stay stable.